Several local variables in UI_Hero have terse, meaningless names: `cusData` for the Photon instantiation payload, `g` for the array of tagged player objects, and `a` for the spawned marker. This makes the code harder to read and review. Give them descriptive names that say what they hold, consistent with the wording used elsewhere in the project. Behaviour must stay exactly the same.

In the hero-spawn path, UI_Hero builds a one-element object array holding the owner's PhotonView viewID and passes it to PhotonNetwork.Instantiate. The array is called `cusData`, which says nothing. AI_Control already calls the same payload `instantiationData`, so I will use that name here too, and a reader can see it is the same thing. In the box-spending branch, which runs when `player_box >= 20` and subtracts 20, the code collects every object tagged "Player" into `g`. For each one that is not the local player's object, it loads "MakeR", parents it to that player and destroys it after 5 seconds. I will rename `g` to `players` and `a` to `marker`, because that is the role the spawned object plays. I will keep the `db` loop counter so the rename stays narrow.

This is a pure rename of locals, so the scope is only inside these methods. No serialized field, RPC name or resource string changes, and nothing outside the file refers to these names. Other files are getting similar cleanups at the same time, so renaming here keeps them consistent. A test would only need to confirm that the existing behaviour is unchanged: spawning a hero still carries the viewID, and spending 20 boxes still marks every other player for 5 seconds.